The trust trial balance report view no longer lines up with the reworked accounting constants. It asks for trust journals and then for the accounts of the selected journal, both through enum members the interface no longer uses for that meaning. As a result the report cannot be set up against the right trust journals and their cash accounts. The journal lookup should list trust journals, and the account picker should offer each journal's cash accounts.

On load, the view asks AccountingService.FindJournals for JournalType.TrustAccount, wraps the results in FormattedJournal, and fills the journal lookup with them. When the journal selection changes, it peeks the next start-page number for that journal and binds cashAccountBindingSource to journal.GetAccounts(AccountType.Trust). The accounting constants are being renamed across the project. Elsewhere, journal type checks now compare against Office, Trust and General, and ledger and reconciliation enums are changing in the same sweep. So JournalType.TrustAccount should become JournalType.Trust.

The account filter is a separate matter. The binding source is the cash account list, and this report picks a bank or cash account within a trust journal. The right filter is therefore AccountType.Cash, not a trust-flavoured account type. I keep the null-journal guard as it is, along with the sequence key and the parsing of the start page. Other reports that reference the old member names probably need the same renames, and I should check where else JournalType and AccountType are used in this module. A test should confirm that only trust journals fill the lookup and that choosing one binds only its cash accounts.